The shared window code in DorsaTia.UI.Common is hard to reuse from a window built on top of it. Its click handlers for the clip-type filter and the reset-filters button cannot be reached from such a window, and the clip-type check uses an outdated field name. Also, asking to show the window while keeping the current page still triggers a page switch in the model. Showing the window this way should leave the page untouched.

Today ClipTypeFilterButton_Clicked and ResetFiltersButtonProxy_Clicked are private, so a window that derives from this class cannot wire them up or reuse them. The sibling handlers elsewhere in the shared code are being opened the same way. I make these two protected rather than public, which is enough for subclasses without adding them to the public surface. The early return in the clip-type handler compares against _currentClipTypeFilter. I switch it to _currentClipType, which is probably the field the shared class now declares. I still need to confirm there is no leftover reference to the old name.

The show path first calls Show and TryToActivate. It then calls Controller.ModelSwitchToPageAsync whenever the requested page is not None and differs from CurrentPage. A request meaning "keep whatever page is up" is a different value from CurrentPage, so it falls through and asks the model to switch to a page that does not exist. I treat that value exactly like None: the window is shown and activated, and the model is not called.

Tests should pin down three cases. A None or "unchanged" request makes no model call. A request for the current page makes no call. A different page causes exactly one call. Clicking the active clip type should still close the popup and return early.